The code that builds the ARK server's startup command is cluttered. It has generic type arguments spelled out by hand, string interpolations that wrap a single value or a plain literal, and a `ToString()` call inside an interpolation. This makes a fragile area, the server command line, harder to read and review. Tidy it up so the intent is clear. The generated executable path and argument string must stay exactly the same.

`GenerateStartupArguments` gathers the tagged values from every section of `module.ARKConfig.Sections`. It flattens them with `SelectMany` and appends `Server.CustomSettings` as `KeyValuePair<string, object>`. It then drops entries whose value is blank and formats each one as `Key=Value`. The `Select` and `Concat` calls carry explicit type arguments that the compiler can work out on its own. `GetTaggedValues` probably already returns `Dictionary<string, object>`, so `SelectMany` yields `KeyValuePair<string, object>` and `Concat` infers the same element type. I still need to check that return type, because a different dictionary type would break inference or change the element type.

In `SetupProcess`, the path segment `$"{this.currentApp.ID.ToString()}"` is just `ID.ToString()` wrapped in an interpolation. `$"-servergamelog"` has no holes at all. `$"{module.ARKConfig.Server.CustomArgs}"` only wraps one string. I'll pass these values directly, which gives the same strings with less noise.

The one subtle spot is `CustomArgs`. Interpolation turns null into an empty string, while passing the value directly would add a null. That case can't happen here, because the add is guarded by `!string.IsNullOrWhiteSpace(CustomArgs)`. Nothing else needs to change. A test should pin down that, for a sample config, the joined startup argument string and the executable path are byte-for-byte identical before and after. It should cover custom settings, custom args both set and blank, and blank values being filtered out.